Several page and control code-behind files in the Sellatix pages and views declare local variables that are assigned and then never read. Examples are a cast of BindingContext that is never used, or a sender alias used only once. They add compiler warnings and noise and mislead readers about intent. Clean them up without changing behaviour.

In the item-selected handler, the code assigns sender to a local x with an `as` cast only to null its SelectedItem on the next statement. In the navigated handler, it assigns BindingContext to a second x on a successful load and never reads it. Other files have the same pattern. GridViewStatisticheFBDettaglio_BindingContextChanged stores BindingContext in behavior, and the tutorial page constructor casts BindingContext to PageTutorialViewModel into a variable nobody uses. Each of these probably produces an unused-variable warning and hides what the code actually does.

I collapse the sender alias into a direct cast, `((ListView)sender).SelectedItem = null`. A hard cast is honest here, because the handler is only wired to a ListView. It also fails clearly with an invalid cast instead of a null reference on the next statement. I simply delete the unused locals. One thing to watch is that the dropped tutorial cast used to throw if BindingContext was a different type. Removing it takes away that incidental check, so I should look at how that page's context is set. Tests only need to confirm that re-tapping a row still fires selection and that the webview becomes visible after a successful load.